The BFF client classes, among them the notifications client, each store the result of `ExecuteAsync` in a local `response` variable and return it on the next line. That adds noise to every method. The wanted outcome is to return the awaited result directly, with the same behaviour, so the clients read consistently.

In the notifications client, both list methods (`GetNotificationsAsync`, which may add a session-start query, and `GetNotificationsHistoryAsync`, which adds offset and limit) end by awaiting `client.ExecuteAsync<List<NotificationContractData>>(op)` into `response` and then returning it. The variable does nothing, so I'll return the awaited call directly. I'll keep the `await` and not return the task itself. Dropping async/await would change how exceptions surface and how the cancellation token's path behaves, and it matters more in methods that build the op before the call. Those methods do work before the call, so I'll keep the async shape.

The same cleanup goes into the events, friends and featured-tiles clients. Where a file already uses `ConfigureAwait(false)`, I keep it. The notifications and events clients don't use it, and I won't add it here, so context behaviour stays as it is. No tests should need to change. Existing tests should still show the same results and query parameters.